The B-axis lathe toolpath manager view model cannot be built from the host's native B-axis manager. The dialog therefore has nothing to bind its sections to: cutting direction, tool data, feeds and speeds, reference points, leads, motion control, stock handling, tool display and the rest. It needs to be creatable straight from the native manager. Each section should reflect its matching part of that model and be readable from the view. Everything should also be torn down cleanly when the view model is disposed, so the dialog works like the other lathe manager dialogs.

The manager view model already has backing fields for its sections and commands, and matching Destroy…Property methods. The doc comment on the modal content stack says it returns null once DestroyModalContentStackProperty has run. What is missing is a way to build the whole thing over an IToolpathLatheBAxisManager pointer. Most sections also have no public accessors, so the view cannot reach them. The base chain now gains the pieces this needs. DialogViewModelBase2 takes the same native pointer and registers destroyers for OK, Cancel and Help. The interop base wraps the pointer in a NativeBAxisManagerHandle, treats it as the observable proxy, and attaches an observer. It also has a Destruct that runs the accumulated m_PropertyDestroyer once, guarded by m_IsDisposed.

So I am adding a constructor that forwards the pointer to the base. It then builds each section eagerly and registers its destroyer right after. Sections with a native counterpart get their own sub-model from the manager: pNativeModel->CuttingDirection, ->ToolData, ->LeadIn, ->LeadOut, ->BAxisStockRecognitionExpander and so on. The host's own sections hold nothing native and are constructed plainly. These are the modal content stack, the axis combination and the operation comment, along with the plain MaxSpindleSpeed EditableIntViewModel. Next to the constructor I expose read-only properties for every section, so bindings have something stable to read.

I prefer eager construction to lazy creation in the getters. Lazy getters would make each destroyer deal with a section that may or may not exist. They could also re-create a section after teardown if a binding reads late. Building each section over its own sub-model, and not handing every section the whole manager, keeps each one tied to exactly the native part it edits. That matters where the same section type appears twice. ApproachReferencePoint and RetractReferencePoint share ToolpathLatheReferencePointViewModel, and LeadIn and LeadOut share ToolpathLatheLeadViewModel. Mixing up those sub-model pointers would be silent and hard to notice. The thread custom manager view model is being given the same shape, so the two dialogs stay consistent.

Save Defaults and Load Defaults are answered by the host, so I create no command objects for them. I only register DestroySaveDefaultsCommandProperty and DestroyLoadDefaultsCommandProperty. This means those destroyers run against fields that may still be null, and I still need to check that they tolerate that. The same check applies to the OK, Cancel and Help destroyers in the base. Double disposal should be handled by the m_IsDisposed guard in Destruct, which also clears the delegate after invoking it. NativeBAxisManagerHandle releases its record once and nulls the pointer. I should also confirm that the destroyers set their fields to null. That is what makes the new accessors return null after teardown, as the existing comment promises for the modal stack.

Beyond the base classes already mentioned, the native manager interface must actually expose every sub-model accessor I use. Each section view model also needs a constructor taking its sub-model pointer. Those are worth verifying before building. Whatever creates this dialog on the host side probably needs to switch to this constructor as well.

A test should construct the view model over a native B-axis manager and check that every exposed section is non-null. It should check that each native-backed section wraps the matching sub-model, and in particular that approach and retract, and lead-in and lead-out, are distinct and correctly paired. After dispose the sections should read null. Disposing twice should run each destroyer only once and not fault on the command destroyers whose fields were never set.